The user activity report lists a transfer as newly created even when it also appears among that user's edited transfers in the same period. The report should show each transfer once. A transfer that was edited should appear only under edits, not also under new.

The transfer report fills three collections from one date range and one user: TransferEdit, TransferTrash and TransferNew. It then filters TransferNew to drop anything that also appears in TransferEdit, matching rows by Id_TransferHed. The duplicates still come through, so that key probably does not tie an edit row to the matching new row. One likely reason is that each logged action carries its own header id. The identifier that stays the same for a transfer across actions looks like Id_Ticket_Export, so I will match on that. The import and export sections are being changed the same way, matching on Number_Ticket instead of Id_TiketHed.

The rows that GetActionUserEdit and GetActionUser return still need checking, to confirm both fill Id_Ticket_Export. If it is null on both sides, null equals null and every row would be dropped. A test should create a transfer and edit it within the range, then check that it appears only in TransferEdit. A transfer that was created and never edited must stay in TransferNew.